Inline comments in this design business-layer code still carry old tracker references, such as a bare "//AR21777" and an "SPR 568979" tag. These IDs mean nothing to current readers. Strip them so the comments explain the code in plain words, and change no behavior.

The code works, but two of its comments hold ticket IDs from an old tracker. The early return after the VinMin check ends with a bare "//AR21777", which adds nothing to the comment block above it. The declaration of tblStress reads "SPR 568979 - A variable was added in order to collect tblStress...", which is a history note and not an explanation. I drop the trailing tag on the return. For tblStress I keep the useful part and shorten it to say the variable collects tblStress from the results of the function. Neither edit touches code, and the arguments to OperationResult and CalculateStress stay as they are.

Other business-layer files carry the same kind of "iuNNNN" tags in their XML doc comments, and they get the same treatment. Where a summary was only a tag, I write a real description of what the member does. No test is needed for a comment-only edit, beyond confirming that the build still succeeds.